The schema-change dispatcher that handles change numbers 131 through 144 splits each number into a major and a minor part before checking whether the update has already been applied. Every case casts the result of the division to int even though it is already an integer. The casts add noise and get flagged as redundant. They also suggest the arithmetic is doing something unusual, which it isn't. I'd like the split to read as plain integer arithmetic, with the same major/minor values and update checks as today.

Right now each case from 131 to 144 works out `major` as `changeNumber / 100` wrapped in an `(int)` cast, and `minor` as `changeNumber % 100` with no cast. It then passes both to `CheckForUpdate` with `entityType` and `entityName`. The comment on case 131 spells out the intent: for 131, major is 1 and minor is 31. `major` is declared with `int` in case 131. The later cases assign to it again without a declaration, which works because all switch sections share one scope.

The cast does nothing. `minor` takes `changeNumber % 100` straight into an `int`, so `changeNumber` is an integral type. The `Execute` method in the sibling class takes `int changeNumber`, and this method probably does too. Dividing an int by the literal 100 gives an int that is already truncated, so `(int)(...)` converts int to int. Removing it leaves the value and the emitted behaviour as they are. The only gain is readability, and `major` now matches the way `minor` is already written.

The repeated blocks make it tempting to go further. Every case computes the same two values from the same input, so I could hoist the split above the switch, or fold most of the cases into one shared path. I'm holding off. The cases are probably not interchangeable past the check: the comments on 142, 143 and 144 describe different column work and an ordering dependency between 143 and 144. Reshaping the switch would make the review about control flow instead of a no-op cleanup. I keep the declaration in case 131 and the reassignments in the later cases as they are, so scoping stays the same.

For edge cases, C# integer division truncates toward zero with or without the cast, so negative or odd inputs get the same results as now. Overflow can't be an issue, since dividing by 100 only shrinks the value. The `CheckForUpdate` calls keep the same arguments, and the return after each case is untouched. Nothing changes for the comments on 142 to 144 about the order in which DispatchLocation and DispatchTime get added and filled.

The same `(int)(changeNumber / 100)` pattern sits in the sibling `Execute` method and gets the same treatment there. The thread-start call that casts an element to `object` before passing it is the same kind of redundancy. The `ptType` parameter, where `(int)` is applied to `pInfo.patientType`, is a different kind of change. That cast probably converts an enum, not an int to itself. Dropping it may change what gets boxed into the parameter value, so that spot still needs its own look at what the parameter layer does with it. It isn't part of this file's reasoning.

A test should pin the split itself. Case 131 should call `CheckForUpdate` with 1 and 31, and case 144 with 1 and 44. One case from the middle of the range, like 138 giving 1 and 38, confirms the whole run is consistent. A case where `CheckForUpdate` reports the change as already applied should still skip the work and return. Since the cleanup is meant to be a pure no-op, these tests should pass both before and after it.